Clicking the root of a ToDo tree in the main window (the node that groups records waiting on one state) leaves the result list empty, even though the user expects to see every record in that state. The same happens when the main window refreshes itself while a ToDo root is selected. This makes the ToDo view much less useful. ToDo roots and records should list the records in their state, while other roots stay empty. Separately, the file menu/toolbar should show check-out before check-in, the order in which users actually perform them.

Today `search` falls back to `lastSearchFolder`, then clears the list and returns whenever `isSearchStop` is set, `FOLDER_ID` is blank, or `FOLDER_ID` is "0". Only otherwise does it call `SearchCore`. The asynchronous refresh path repeats the same blank-or-"0" test before re-running `SearchCore` on `currentSearchFolder`. The rule "no ID or root means no list" suits the folder trees, but a ToDo root is probably exactly such a node. Its list is defined by its state, not by a folder ID, so the user gets an empty grid where the pending records belong.

I want one predicate for "this node has a list": true for anything whose `FOLDER_TYPE` maps through `TreeOf` to `Tree_Todo`, and otherwise the old rule of a non-blank ID other than "0". Both the interactive search and the async refresh will use it, so the two paths cannot drift apart again. I prefer this to special-casing ToDo inside `SearchCore`, because the guard is where the decision is made today. I also prefer it to giving ToDo roots a fake ID, which would leak into other code. Since `&&` binds tighter than `||`, the expression reads correctly without extra parentheses. Still, I need to check that `SearchCore` really builds a state-based query for a ToDo root with a blank or "0" ID and does not assume a real folder ID.

Alongside this, the apply-for-approval and numbering-registration screens will ask the main window to reload its list and the relevant ToDo tree when they close, if they changed something. That makes the ToDo root list worth showing in the first place. I need to confirm that the main window's `Refresh` overload taking a folder type exists and goes through the same predicate. I am also swapping `CHECKOUT` and `CHECKIN` in the button enum. That enum probably drives the button order, but I must check whether any code relies on the numeric values and not on the names.

A test should check four cases. Selecting a ToDo root fills the list. Selecting a non-ToDo root, or a node with a blank ID, still clears it. `isSearchStop` still clears even on a ToDo node. An async refresh with a ToDo root selected reloads the list rather than leaving it stale.